When a job handed to the add-in test host's UI thread never finishes, the whole test run hangs with no error. This happens, for instance, when an add-in call waits on a background program that has already exited. Today the waiting test blocks forever. Teardown can then also stall, or skip its cleanup when the shutdown job throws. The killed helper process, the stub server and the temporary home folder are then left behind. A stuck job should make the test fail within a bounded time with a clear error. Teardown should always release the shared resources.

Right now Run(Action) and Run<T> call ui.Invoke, which blocks the caller until the UI thread finishes the delegate. If the delegate is stuck waiting on a pipe to the notify process, and that process is gone, Invoke never returns. In the teardown path, shared.Run(shutdown) comes before the `--users == 0` block. So an exception from shutdown skips the decrement and all cleanup. A hang there blocks forever while holding the lock on typeof(AddinHost). The final shared.Run(Application.ExitThread) goes through Invoke as well, so it also waits on a UI thread that may still be busy.

I want a bounded wait. Invoke takes no timeout, so I will use BeginInvoke and wait on AsyncWaitHandle for two minutes, then throw a TimeoutException. The delegate catches its own exception and stores it, along with the result. I rethrow it with ExceptionDispatchInfo so the stack trace stays intact. Invoke would have wrapped or rethrown it anyway, and callers should see the same exception type as before. When Run is called from the UI thread itself, which InvokeRequired tells me, I just call func directly. Waiting on a handle there would deadlock. Run(Action) becomes a thin wrapper over Run<object>, so both overloads share one path.

After a timeout the UI thread is still stuck on the old job, and queuing more work behind it only piles up hangs. I keep the last IAsyncResult in a field named busy. If it has not completed, the next Run fails at once with a TimeoutException instead of waiting another two minutes. In teardown I wrap shutdown in try/finally so the counter and cleanup always run. I kill notify only if it has not already exited, because the process may be the very one that died. I post ExitThread with BeginInvoke rather than waiting on it. Separately, the PowerPoint client closes its notify pipe under SSSPipeLocker, since the field may hold another thread's pipe. That race is probably what leaves jobs blocked.

A test should check four things. A job that blocks past the limit raises a TimeoutException. A follow-up call while the old job still runs fails fast. An exception thrown inside a job reaches the caller unchanged. Disposing after a failing shutdown should still stop the stub server and clear shared.